Renaming a service gives its classes corrupted codes: each class should keep its own suffix after the new service code, but instead gets the wrong part of its old code. Also, two lookups that find no matching resource return early and leave the database transaction open.

In the Code setter, each class code is rebuilt as the new service code plus l_oClass.Code.Substring(0, 2). That takes the first two characters, which are the old service prefix, not the class's own part. So the old service code is kept after the new one and the class suffix is lost. Assuming class codes start with a two-character service prefix, Substring(2) keeps the suffix and drops the old prefix. I should check that service codes really are always two characters long, because the same assumption was already in the old code. A test should rename a service and check that each class code equals the new prefix followed by its old suffix.

In the two methods that update $$CATEGORIAELEMENTO, the "resource not exists" branch returns without ending the transaction that was started on l_dbprovider. That probably leaves a connection or lock held. I commit there instead of rolling back, since nothing has been written yet at that point. I still need to confirm that no earlier statement in the same transaction changed data. A test should call both methods with a resource that does not exist and then check that the provider no longer has a transaction open.